Nearly every write and lookup method in the data store layer opens a Serializable transaction on the shared connection and then runs its command without attaching the command to that transaction. With SqlCe this leaves the command outside the transaction the method believes it is working in. The affected methods are the project, job store, job, rule, template, printer profile and the per-job-type insert and update methods. As a result, the existence check, the inserts and updates, and the commit or rollback are not tied together. These methods should run every command inside the transaction they open, so that saves and deletes are atomic and a rollback really undoes the work.

Each method follows the same pattern. It creates a SqlCeCommand on mConnection, then calls mConnection.BeginTransaction(IsolationLevel.Serializable) inside a nested using, adds any parameters, and executes. SaveProject even carries a comment saying the transaction is begun after the command is created and is not set on the command. That comment describes the problem rather than a design. Because the command's Transaction property is never assigned, the command does not take part in the transaction. SqlCe is probably either rejecting such commands or running them outside the transaction's isolation and rollback scope. In either case, the Serializable level these methods ask for does not protect their SELECT-then-INSERT sequences, such as "SELECT [ID] FROM [Projects] WHERE [Name]=@Name" followed by an insert.

The cause is simply that the command and the transaction are created independently and never linked. One option is to restructure each method so the transaction is begun first and passed to the SqlCeCommand constructor. That would mean reordering the nested usings in more than twenty places and risks changing the disposal order. The least invasive fix keeps the existing structure and assigns command.Transaction = trans (or cmd.Transaction = trans, depending on the local name) as the first statement inside each transaction block, before any parameter is added or anything is executed. I'll also rewrite the SaveProject comment so it states that the transaction is set on the command, instead of leaving a statement that would become false.

The set is broad. It covers SaveProject and the project lookup or delete by name, the JobStores save and lookup, the job delete, and the CustomPropertyRules delete-all and rule insert. It also covers the CustomPropertyJobs, MacroJobs, PrintJobs, SaveModelJobs, SaveDrawingJobs, ImportFileJobs, FileInfoJobs and ReplaceTemplateJobs update and insert pairs, the DrawingTemplateList insert, the PrinterProfiles lookup, insert and update, and the Jobs name-and-type lookup. I need to be careful about which variable name each method uses, because some use command and others cmd.

For edge cases, several methods reuse one command object for multiple statements. Examples are the rules insert that clears Parameters and probably loops, and the lookup that likely changes CommandText before inserting. Setting Transaction once before first use covers every later execution, because the property stays on the object. I still need to check whether any of these methods create a second SqlCeCommand further down inside the transaction block. Such a command would need its own assignment, or it would run outside the transaction again. I also need to check how commit and rollback are handled in the catch paths, now that rollback will actually undo work. The same goes for any helper these methods call with the connection that might issue its own commands.

Other files are probably changing alongside this, so any shared helper that builds commands against mConnection while a transaction is open may need the same treatment. That is worth a search for BeginTransaction across the project.

Tests should pin down a few things. Saving a new project or job store and then saving again with the same name must update rather than duplicate. An exception thrown mid-way through a multi-statement save, for example partway through inserting custom property rules after the delete-all, must roll back so the original rules remain. A deleted job must be gone after commit. Each per-type insert and update should round-trip its fields, which confirms the commands execute without transaction-mismatch errors.